Table-type parameter values are read and displayed wrongly. The database stores one row per value in TBL_121_AmpTableItemValue, so a table's values come back scattered across rows. For example, alarm code 21 should appear as "21:AL.21" in the monitor. Each table's values need to be read as one whole so codes map to their symbols.

Right now the loader selects TableKanriID and TableValue from TBL_121_AmpTableItemValue per row, filtered by AmpMainID and AmpSubID. The data type table, though, reads one row per table and treats TableValue as a run of 2-character values. Because the DB has one row per value, the in-memory table ends up with many rows per TableKanriID. Probably only one of them gets used, so codes such as alarm 21 don't resolve to their symbol.

Instead of reworking the DataTypeTable reader to accept multiple rows, I'll aggregate in SQL: group_concat(TableValue, '') with GROUP BY TableKanriID, aliased back to TableValue so the dataset columns stay the same. A caveat is that group_concat doesn't guarantee order. The values should come out in row order, but that's worth checking if the table has an ordering column. A test should pin that the ALM monitor shows "21:AL.21" after a soft-limit alarm.